The stock-transfer query screen (transfer slips, their lines and the all-lines tab) still calls the old shared framework's rights checks, date-range pickers, warehouse pickers, condition panels, data-access methods and grid helpers. Those calls no longer line up with the framework that the other query and finance screens now use. The screen should build and behave as before on the current framework: the same default date range, warehouse filters, extra query conditions, totals lines, and the purchase-price/profit right deciding whether the transfer-amount total is shown. This keeps it consistent with the neighbouring screens.

Today the load handler decides the purchase-price/profit right through `global_Set.HaveCommandRight` with a `FrameRes` privilege ID. It seeds both date-interval pickers through `Control1.Value`/`Control2.Value` and fills the condition panels with `FillControls_Auto`. The condition builders read the first entry of `SelectedItems` on the warehouse combos and append `GetControlsCondition()`. The refresh methods call `Get_List_To`, `Get_ListBy_Soldalix` and `GetSumms_MingXi_To`, sum grid columns with `global_Set.GetGridSumOfCurrencyValue`, and push the totals into the tool buttons' `ItemText`. Every one of these belongs to the framework the project is moving away from, so I am porting the file rather than changing what it does.

For the right, I use `Parameters.biz_Right.os_NowOperatorRights.HaveRight("4830", "基础资料查询-进价利润查看权")`. That is the same code and name the loss/overflow query screen now checks, so the two query screens agree on one right. `RefreshData_AllMingXi` currently asks `HasRight(FrameRes.Pri_查看进价利润ID)` a second time. I am replacing that with the `_IsHave_进价利润查看权` field already set at load. That gives one source of truth, and no second lookup through an API that is going away.

The date pickers become `_BeginDate`/`_EndDate`, matching the loss/overflow and customer-payment screens. The values themselves stay as they are: the begin is still the first day of last month at 23:59:59, the end is now, and the condition builders still format both as "yyyy-MM" when comparing against `t.入库日期`. The warehouse filters switch to `SelectedValue.ToString()`, because the new combos bind a value member. The IDs then go into the `IN ( ... )` clauses the same way. I should confirm the guards around those blocks keep a null `SelectedValue` from reaching `ToString()`.

The condition panels now expose `getWhere()` instead of `GetControlsCondition()`. `GetControlsCondition()` was appended directly, so it probably carried its own leading AND. I'm assuming `getWhere()` returns a bare predicate, so I join it with " AND ". I still need to look at what `getWhere()` returns when the user has set no extra conditions. If it can come back empty, the query would end with a dangling AND, and that has to be checked before relying on it. `refresh_Dgv所有列` takes over from `FillControls_Auto` at the end of load, after the first two refreshes, just as before.

On the data side, `db_Piao_To` and `db_Soldalix_To` now expose `SelectPiaoInfoByCond`, `SelectSoldalixInfoByPiaoID` and `selectPiaoSoldalixByCond`. I map one-to-one and leave the null-DataSet handling as it is. Totals come from `Frame.CommFun.GetSumFrom_Dgv`, and the text goes to `TheEndText` on the tool buttons. The formats stay "F2" for wholesale amount and "0.00" for transfer amount. The designer file has to declare the controls with these newer types (Common.DateInterval, Common.MyComboBox, Frame.MyControls.dgvToolButton), or none of these members will resolve.

A test should load the screen for an operator with the 4830 right and for one without it. It should check that the all-lines summary includes the 调库金额 part only for the first. It should also build both condition strings with known dates and checked warehouses, and confirm the "yyyy-MM" bounds, the selected IDs inside the IN clauses, and a well-formed joined panel predicate. It should check that the slip count, amount summary and tool-button footer text match the grid contents after each refresh.